In Namensumstellung, two local variable names say something different from what they hold, which makes the rename and cleanup logic harder to read and review. In the gewerbe.db to josta.db rename, the list of companion files already moved is called "geloest", even though it holds moves that the rollback undoes. In the cleanup of working folders, the loop variable "entfernter" names a folder before it has been deleted, and it may never be deleted at all. I want names that match what the values are, with no change in behaviour, in line with the similar renames being made in other services.

The rename routine moves each companion file in Datenpfade.DatenbankBegleiter from the old name to the new one. It records every completed move as a tuple (Geloest, Urspruenglich) in a list, and it moves the main file last. If a move fails, the catch block walks that list in reverse and moves each file back. A failure while moving back turns into a GeschaeftsregelException. The list is named "geloest", as if it held resolved items, but what it holds are the moves done so far that a rollback has to undo. "verschoben" says exactly that, and it reads cleanly where the list is filled and in the reverse loop.

The working-folder cleanup has the same problem. It goes through the subdirectories of `ordner` whose name matches ArbeitsordnerRegex, clears the file attributes, and calls Directory.Delete. A folder that throws IOException or UnauthorizedAccessException is left in place. Calling the loop variable "entfernter" ("removed one") is wrong until the delete succeeds, and wrong for good when it fails. "arbeitsordner" names what the regex selects and fits the comment about working folders.

I am keeping the tuple element names Geloest and Urspruenglich, and the deconstruction in the rollback loop, exactly as they are. Renaming them would widen the change, and the order of the arguments in Verschiebe(Urspruenglich, Geloest) is the part of the rollback that is easiest to get wrong. Touching it in a change meant only for naming is a risk I don't want. Both renamed variables are local, so no other file depends on them. I only need to catch every use: the declaration, the Add call and the Reverse enumeration for the list, and the EnumerateFiles and Delete calls for the folder loop. The compiler will flag any use I miss. The comments in the code remain correct without edits.

Behaviour does not change, so no new test is needed. The existing tests should still pass without changes. They presumably cover the rename rollback when the main file fails to move, the exception when a move back fails, and the cleanup skipping a folder it cannot delete while still counting the ones it did delete in `anzahl`. If rollback ordering has no test yet, one that checks the companions return to the old name after a failure on the main file would help.